Several path helpers give wrong or unchecked results at the edges. A file directly under the root, like "/x.txt", should yield "x" as its name without extension. The boolean-flag form of that helper should agree with the plain form. Listing a relative path's ancestors should be able to include the path itself. A file URI containing "+" or accented letters should become a UNC path with those characters intact.

The tests for ANGetFileNameWithoutExtension cover nested paths, archives, a trailing "#" and a bare name, but not a file sitting right under the root. A leading separator is the only one in "/x.txt", which is where off-by-one slicing usually slips, so I want "/x.txt" giving "x". The overload that takes a boolean gets no coverage. For every existing case, calling it with the "#" trimmed and true should match the plain call. That pins the two entry points together, so a fix to one cannot quietly break the other. For GetAncestors I also check GetAncestorsAndSelf on a relative "a/b/c". It should return "a", "a/b", "a/b/c", in order and including the input.

ANUncPath currently has only a %20 case. The risk is decoding: "+" must stay "+" rather than turning into a space, as form-style decoding would do, and "é" must survive. "C++ café.txt" covers both at once. If it fails, the decoding probably needs to change to plain percent-unescaping. The CSV and email-sender fixes elsewhere are separate and do not touch this file.